This host's Autofac wiring registers the wrong set of package managers. Poetry and pnpm projects cannot be resolved here, while it still carries Docker container scanning, Carthage, CocoaPods, Composer, Go modules, NuGet, SwiftPM and RubyGems, along with their caches, the Docker Hub token setup, and a layer that uploads every command's output to object storage. The host should cover exactly the wanted managers: add Poetry and pnpm, and drop the others along with their configuration and the output upload. A manifest whose resolver is no longer hosted here should not crash the scan.

Today `SourceResolverRegistrar` pulls in a long list of registrar modules. Those include `DockerRegistrarModule`, `CarthageRegistrarModule`, `CocoaPodsRegistrarModule`, `ComposerRegistrarModule`, `GoModulesRegistrarModule`, `NugetRegistrarModule`, `SwiftPmRegistrarModule` and `RubyGemsRegistrarModule`. It also registers configuration interfaces that only those managers use: `IDockerHubConfiguration`, `IDockerCacheConfiguration`, `ICarthageCacheConfiguration` and `IWriteToS3Configuration`. In the storage branch, when either a valid MinIO or a valid AWS configuration is found, it also registers `WriteToS3` as a decorator over every `ICommandExecutor`. Poetry and pnpm have no registration at all, so this host cannot resolve those manifests.

I want the host's registrations to match the managers it should serve. The fix is to delete the unwanted module registrations, their usings and their configuration registrations, and to add `PoetryRegistrarModule` and `PnpmRegistrarModule`. I am removing modules from this registrar, not deleting the modules themselves. The new SwiftPM and Go modules tests build a `ResolverScan` straight from `SwiftPmRegistrarModule` and `GoModulesRegistrarModule`, so those modules keep working on their own. I also drop the `WriteToS3` decorator from both storage branches, since its configuration is no longer registered. I keep the MinIO-over-AWS precedence, the presigned URL generators and the storage clients as they are, and I shorten the comment so it no longer mentions the decorator.

An alternative would be to leave everything registered and filter by manager further down. I reject that because the container still has to satisfy the constructors of every leftover resolver. It would keep demanding Docker Hub and cache configuration that this deployment no longer supplies. Removing the registrations is the smaller change and keeps the container honest.

The consequence lands in `DependencyResolvingService`. It currently branches on `DependencyType.Container` and pushes `DockerResolveOptions` into `IDockerResolveOptionsProvider`. With Docker gone that path has nothing to resolve, so the container-scan branch, `GetMatchingContainerResolver` and the Docker usings go away. The bigger edge case is that `GetMatchingDependencyResolver` uses `ResolveNamed`, which throws when a manifest names a resolver that is no longer registered here. Switching to `ResolveOptionalNamed` returns null instead. The caller probably already handles a null resolver, since the return type is nullable, but I still need to check what result a null produces so those files are reported cleanly rather than failing. The unused nested-scope argument to `ResolveDependenciesForFile` can also go.

Other places may still reference the removed pieces: configuration files or environment settings for the Docker and Carthage caches, the `WriteToS3` setting, and any code that expected command output to reach storage. These all need a look, along with whether `WriteToS3` and the `Docker` namespace still have callers anywhere in this host. The Poetry and pnpm modules must exist and register their resolvers under the names that `ResolveOptions.DependencyResolver` will carry.

Tests should show three things. Building the container from `SourceResolverRegistrar` succeeds without the removed configuration present. Poetry and pnpm manifests reach their resolvers by name. A manifest naming an unregistered resolver comes back without an exception. Alongside that, the standalone resolver tests confirm that the modules taken out of this host still resolve. For SwiftPM that covers reading `Package.resolved` pins without swift, and treating `Package.resolved` as `ShouldNotBeResolved` when a `Package.swift` sits beside it. For Go modules it covers resolving through the module graph from a local proxy.